Three host-facing behaviours in the viewer are wrong. Bitmap and simple symbols take their scale as a percentage, like transparency and like the font symbols, but the value is applied as a raw factor, so 150 draws a symbol 150 times larger instead of 1.5 times. Cancelling the coordinate dialog from the XY toolbar button should leave the last accepted coordinate untouched, but edits made before Cancel still seem to stick. Toggling overlays from the layer manager button is not remembered across restarts. Hosts need consistent scale units and predictable dialog and setting behaviour.

In the bitmap and simple symbol methods the scale argument goes straight into newSymbol.Scale. The bitmap symbol already divides transparency by 100, and the font-symbol path is being changed to treat scale as a percent as well. So the consistent choice is to divide by 100 here too, making 100 mean unchanged size. This is a change of units for callers: anyone who passed 1 meaning "normal" now gets a hundredth of the size. That is intended, but the host documentation and any callers probably need a look. Since scale / 100 is a Double division, fractional percentages such as 50 give 0.5 rather than being truncated.

For the XY button, the comment says _c changes only when the user confirms with OK, yet the form is constructed with _c itself. CoordinateForm probably edits the instance it receives, so a Cancel leaves _c partly overwritten. Rather than changing CoordinateForm, I give it a fresh Coordinates built from _c's Y, X, EPSG, EPSGName and EPSGParams, in the same order that CopyValues uses. On OK the existing code moves the map to the new position and copies the values back into _c, so only a confirmed edit reaches _c.

For overlays, the handler updates UserSettings.Settings.Overlays and raises OverlaysPermissionChanged, but it never writes the value to the stored settings. I save it with UserSettings.SaveSetting("Overlays", ...) after setting it and before raising the event, so handlers still see the new value. Tests should pin down three things. A scale of 150 should give a symbol Scale of 1.5 for both symbol kinds. Cancelling the dialog should keep the previous coordinate. Toggling the button should leave the Overlays value in the registry key the tests use, and the tests should restore that key afterwards.